When the grid runs in a 64-bit process, several of its native-side helpers do not behave correctly. Setting a cell's choice list writes into the wrong part of the style and can spoil the cell's value string. Window messages whose lParam carries a pointer are cut short before they reach the native window procedure. The row mapping for double-clicks and the frozen-row count read a pointer-sized field as 32 bits. I want choice lists, message forwarding, double-click row mapping and frozen rows to behave correctly in a 64-bit process. That is needed before the grid can be shown on a form there.

Today `__clrcall_old_SetChoiceList` assigns the string to offset 52 of the CGXStyle and sets bit 11 (2048) in the mask at offset 4. Its comment places the choice list next to item data at 48. In the layout I am working against, a value string sits at 48 and the choice list comes after it, at 56. Writing a CSimpleStringW at 52 overlaps the upper half of whatever is at 48, so a choice list corrupts the value string. The fix is to move the assignment to 56 and correct the comment. The mask bit and the offset-4 flag word stay as they are. I am not changing the surrounding offsets on the strength of this one case. Each of them should get the same check, and I am leaving that for separate work.

`__clrcall_old_WindowProc` takes lParam as int and passes it to `__clrcall_CallWindowProc`. On 64-bit, LPARAM is pointer-sized, so any message whose lParam is a pointer loses its upper bits. This matters now because `DefWndProc` in the control will start forwarding messages to the native procedure once `m_hWnd` is attached. I am widening the parameter to nint. The callee and any callers of this wrapper need a look, so the whole chain carries nint and nothing narrows the value back to int on the way.

The value at `ctrl + 1956` is read as int in three places. One is the `GXGetOldRow` call in the double-click handler. The others are the two `__clrcall_old_FrozenInRange` checks, in the frozen-row setter and in `__clrcall_old_GetFrozenRows`. The field is probably pointer-sized, so an int read truncates it on 64-bit. The mapping lookup and the range test then act on a wrong value. I am reading it as nint in all three places rather than fixing only one, so they cannot disagree. The signatures of `GXGetOldRow` and `FrozenInRange` have to accept nint as well, and that still needs checking where they are declared. The 2n+2 encoding of frozen and header rows, and its undoing with `(rf - 2) >> 1` when rf is above 1, are untouched. I should also confirm that 1956 really is the field's offset in the 64-bit layout, since it is not 8-aligned.

Tests should host a grid on a shown form, as the new test helper does, in a 64-bit run. One should set a choice list on a cell that already has a value and check that both read back intact. Another should set frozen rows, for example 3, and read back 3 through `GetFrozenRows`. A third should send a message whose lParam is a pointer, or double-click a cell, and check that the native side gets the right value and row.